Sometimes the great-circle distance between two stops comes back as NaN, and the TSP solvers then give wrong routes. This happens when two stops share the same place or are almost in the same place. The distance should be a real number, near zero, so that the solvers still go round the route properly.

The distance function turns both latitudes and the longitude difference into radians. It builds the spherical law of cosines sum, sin·sin + cos·cos·cos(deltaLon), and passes that sum straight to Math.Acos before scaling by R. When two points are the same or almost the same, floating-point rounding can push the sum just past 1, and Math.Acos then returns NaN. A NaN distance spoils every comparison the solvers make, so the route comes out wrong. I will clamp the argument into the range from -1 to 1 with Math.Max and Math.Min. This keeps the formula and its result for all normal inputs and only fixes the rounding case. Moving to a haversine formula would also work, but it changes the numbers everywhere.

The same expression appears in the other distance functions under FrimsLib.tsp, so each of them needs the same clamp. A test should use a box at latitudes 45.47 and 45.74 where one point's sum rounds past 1, and put a second stop on the same corner. It should then check that TspSlow and SalesMan both go round the box in an order that is valid in either direction.